Saving a custom form field whose existing row has been deactivated creates a second row for the same field instead of reusing the old one. Duplicate rows then pile up for that form, field, company and branch. Saving should update or reactivate the existing row, and only insert when no row exists.

In SaveAsync the lookup for an existing FormsCustomFields row matches on RelatedFormName, FieldName and company/branch (or null), but it also requires x.IsActive. The comment above it says so plainly: saving a field whose row is inactive inserts a new row. So an inactive row is never found and a duplicate is created. Dropping the IsActive condition fixes that, but then more than one row could match, for example an old inactive row next to an active one. I still want the active row to win. Ordering by IsActive descending before FirstOrDefaultAsync puts active rows first, and falls back to an inactive one when nothing is active.

The branch that updates exist probably needs a look, to confirm it copies IsActive from the model so a reactivation actually takes effect. The company/branch null fallbacks stay unchanged. A test should pin down three cases. An inactive-only match is updated in place and no row is inserted. An active row is preferred over an inactive one. No match still inserts a new row.